The "no filtering" member of TimeBookingDeletionStateForFiltering is named AllStates, which reads like a value rather than "don't apply this filter". It should be renamed so callers see at a glance that deletion state is ignored when querying time bookings.

In both query builders of this accessor, a switch on the deletion-state filter narrows the queryable for Deleted (and presumably for the non-deleted case). The AllStates branch simply breaks, leaving the query untouched. Anything else throws NotSupportedException: the first switch includes the value in its message and the second has no message. So the member already means "skip the filter". The name AllStates suggests an explicit state, though, and can be confused with a filter that matches everything in some other sense.

I'll rename the member to Ignored in the enum and update both switch branches here. A rename is better than adding a second alias value, because an alias would leave two names for one meaning. Behaviour stays the same: Ignored still breaks without adding a Where. Every other reference to AllStates in the project needs updating too. I should also check whether the enum is bound from strings in an API, since the serialized name would change. A test should pin down that Ignored returns both deleted and non-deleted bookings.